Redeeming a valid ally code on the ally popup sends the friend request, but the new player gets nothing else for it. Entering a code should also earn the referring (seed) player's entry incentive. It should arrive as an ally-code message picked up with the news, and the main screen should claim it the next time it opens, adding the reward unit to the roster. This gives players a real reason to use ally codes.

Today, tapping AllyPopup_RedeemAllyCodeButton with a code like "111111" shows the "Request Sent" title and marks npc-1 as REQUEST_SENT in the domain's AllyList. That is where the flow ends. No incentive is recorded or delivered, so the roster stays the same. I want redemption to also produce an ally-code incentive message. I'd rather not grant the unit on the spot. The message should travel the existing news path, and the main screen should claim pending incentives when it is next shown. That way it reuses the IncentiveRecievedPopup flow instead of adding a second way of awarding units. The exact server and client plumbing in the other files still needs a look. Probably the news fetch has to recognise the new message type, and the main screen's on-show hook has to claim it.

The test should walk the real route. Record Roster.NumberOfUnits, close the ally popup, open and close the news feed so messages are fetched, then go to heroes and return home, which reopens the main screen. It should wait for IncentiveRecievedPopup_OkButton and tap it. Then it waits until UnitTitleLabel has non-empty text, asserts that the unit is the seed's "Ranger", and checks that the roster grew by exactly one. That last check also catches the incentive being claimed twice. I'll rename the test so it describes the added behaviour.